The MonitorTests test that launches the app with a corrupt settings file is flaky. It polls the settings file while the app may still be rewriting it, and it can fail on a read conflict or on half-written content. The wait should survive in-flight writes and end only once the file is fully rewritten.

Right now the wait loop calls Directory.GetFiles for an AppConfig-*.baj backup and then File.ReadAllText on MonitorSettings.File, looking for "ServiceNameHost". That read happens while the mono process is probably still writing the settings file. A sharing or partial-read failure raises an IOException, which ends the test outright instead of waiting for the next poll. A substring match on "ServiceNameHost" can also succeed on a file that is only partly written, so the later assertions may read a half-finished file.

I'll move the check into a local lambda that catches IOException and returns False, so a contended read just means "not yet" and the loop keeps sleeping until the 30-second deadline. For the completion signal I'll require the trimmed content to end with "}". That better indicates the JSON is closed than the presence of a key name does. The existing assertion that the backup holds "{ this is not json" stays as it is.